Icon-update notifications are split across several differently named types (UpdateCorpsIcon, RoleHead, Rank_UpdateIcon, RoleUpdateIcon, Notify_Role_Head). The corps reserve group should follow the unified On-prefixed naming scheme, so one icon event reaches every screen and the naming stays consistent.

Right now CorpsReserveGroup registers ICon_Notify on UpdateCorpsIcon and UpdateCorps_Notify on UpdateCorpsMembers and UpdateCorpsSkills. It unregisters the same three types in RemoveListeners. Other screens are moving to one shared OnIconUpdate type for portrait and icon refreshes. ContactsGroup, TopRankGroup, MailGroup and the commission panels all listen on it. If this group stays on UpdateCorpsIcon, it probably stops hearing icon updates once senders fire the unified type. So I move the icon listener to OnIconUpdate and the members listener to OnCorpsReserveDuty. UpdateCorpsSkills stays as it is. Add and remove must change together, or a stale registration stays on the gameObject.

These names have to exist in the IONotifyType enum. I still need to check every SendNotify caller that used the old names, so nothing fires an event nobody listens to. A test should confirm that sending OnIconUpdate reaches ICon_Notify and OnCorpsReserveDuty reaches UpdateCorps_Notify. After RemoveListeners, neither should fire.